Calling DeleteExpiredAndNotSupportedUpdates wipes more than it should. When a package that is already installed later shows up as expired, or with a broken repository, the cleanup also deletes its record from the database, and the install history is lost. The cleanup should only drop these entries from the current search results. The installed history of those ids has to survive.

Today DeleteExpiredAndNotSupportedUpdates takes every update whose status in the last search is EXPIRED or INVALID_REPOSITORY and calls DataBase.Instance.Remove on its id. After that it removes the same entries from currentUpdates under updatesSync. The database never records these two statuses itself, so each Remove can only hit some other record under that id, such as an earlier INSTALLED entry. The cleanup should touch the in-memory search list only. So I drop both Remove loops and keep the currentUpdates.RemoveAll. I also reword the summary to say that the database keeps the history of those ids. I don't try to filter which records to remove, because nothing in the database should go away for these statuses.

The existing test for expired and broken packages should cover this. Before searching, I record the expired package as INSTALLED through DataBase.Instance.ChangeStatus, building an Update from its parsed descriptor. That needs a using for Tvsu.Engine. After the cleanup, the EXPIRED and INVALID_REPOSITORY lists should still be empty. GetUpdatesByStatus(INSTALLED) should still contain the expired id.